In the scoring import logic, the local variable holding the viewpoint (kanten) data taken from hanamaruCache.AppRecodeData.KantenData is named syosetuKyokaRenkei. That name suggests a question-to-subject link and says nothing of viewpoint data. Readers following this value into the tangen question lookup and the score-save call have to check its source to learn what it holds. The variable should carry a name that matches its content, with behaviour left exactly as it is. This is part of a wider tidy-up of misleading local names.

Right now the method assigns hanamaruCache.AppRecodeData.KantenData to a local named syosetuKyokaRenkei. The comment above it already says it is the variable for viewpoints (観点用変数). The value goes to two places: GetTangenSyosetumonDataOfCache, along with the class's syosetumon rows and setting.TangenCd, and later inputMarubatuJidoLogic.SetTokutenSyomonToTensuData, after the TOKUTEN_DAT rows are deleted. The name fits neither the source nor the comment, and anyone tracing how viewpoint data reaches the score update has to look up its source to be sure.

I'll rename it kantenData so it echoes the KantenData property it comes from. I'm not extracting a helper or reading the property directly at each call site. Both would work, but the property would then be read twice, and a plain rename keeps this change purely cosmetic. The other cleanups in this batch take the same approach, for example measureChar and syosetumon, so this one stays consistent with them.

The variable is local to this block, so only the declaration and its two uses change. I still need a look at whether the name kantenData already exists in the enclosing scope, because a clash would not compile. Behaviour does not change. The existing import tests should still pass, showing that the same viewpoint data reaches both calls and that the saved scores come out the same.